When subscribing to an event kind fails because the subscriber API is still unavailable after a retry, the kind stays recorded as subscribed. A later Subscribe for that kind then never registers it. A failed subscription should leave no trace, so that retrying actually works.

Subscribe records the eventType in hybridcastEventListenerList and then calls SubscribeEvent. SubscribeEvent may call SetEventHandler to retry getting the API. If eventSubscriberAPI is still null after that, SubscribeEvent throws, and the existing comment says so: the entry Subscribe added stays in the dictionary. A later Subscribe for the same kind then probably treats it as already present and skips registering it, so the kind is never subscribed even once the API becomes available.

I'll wrap the SubscribeEvent call in a try/catch. In the catch I remove eventType from hybridcastEventListenerList under the same lock Subscribe uses, then rethrow, so the caller still sees the original failure. I'm cleaning up in Subscribe rather than in SubscribeEvent because Subscribe is the method that added the entry. I'll update the comment in SubscribeEvent to match. A test should make the API stay null, check that Subscribe throws and the kind is gone, then make the API available and check that a second Subscribe reaches eventSubscriberAPI.SubscribeEvent.